The server's login tests only check two refusals: a wrong password and a missing licence. Nothing checks that a server plug-in which must ask its client-side counterpart during connect can actually reach that client, or that its refusal reason comes back to the caller. Today that round trip probably fails, because each call on the gRPC transport gets a fresh channel. Also untested: the system login, which depends on the event service, and a server whose plug-in list names one that cannot load here. Both should be covered against the real server program.

Right now there is one test, LoginsAreRefusedForAWrongPasswordAndForWantOfALicence. It builds the product database with the setup console, reads the base client configuration Guid from the setup's ClientConfigurations.xml, and calls WithServer. All of that sits inline in a single method. WithServer writes ApplicationServerService.config for a free port and starts SelroLia.DOCs.Server.exe under mono. Nothing it does lets a test choose which plug-ins the server loads, so the plug-in path during connect is never exercised.

The missing piece is a transport problem. The App service is per-call: every call gets a new ServiceServer channel. The notify and feedback writers, however, are set up on one channel. A plug-in that calls IClientPluginCallback.NotifyClientPlugin while the Connect call is running writes through the writers of the Connect call's channel. The client's plug-in feedback stream probably arrived on a different channel, so the two sides never meet. I want one set of writers per session. The first channel a session gets sets them up, and later channels copy them through a generated CopyWriters. Only services that actually have Notify or Feedback operations should do this, so every other generated server stays as it is. GrpcServerCallContext needs to expose its SessionChannel for that.

For the tests, I first pull the database setup out into WithProductDatabase(Action<string, Guid>), so two tests can share it. WithServer gets an optional plugins string. The server reads its plug-ins from the Plugins key in its program's appSettings, so the simplest honest route is to add that key to SelroLia.DOCs.Server.exe.config before starting. I could copy the program into a temp folder with its own config, but that means dragging every dependency along. I'd rather edit the config in place and restore the original text in a finally. That in turn means computing the program path and reading the settings before the try, not further down as today.

The new test, APluginRefusesAConnectionItsClientSideDoesNotAnswerFor, uses a ClientAnswerPlugin defined in the test assembly. It asks the client plug-in channel with the login name, and returns Success only for "yes", with the reason "client answered" plus the answer. The client answers through its NotifyPlugin event. I loop over "no" and "yes" with a wrong password each time, so both attempts end in AccessDenied. The difference is that only the "no" attempt carries "Reason: client answered no" in the fault's Error. That pins down two things: the plug-in really reached the client, and it ran before the password check.

GuardNT is listed first, ahead of the test plug-in. Where the server runs it finds no guard driver, so it must be left out with a warning and the server must keep going. Asserting that the log mentions SelroLia.DOCs.Server.GuardNT.dll covers the warning, and the following logins cover that startup continued. The two assembly paths are joined with ";".

The existing test gains a third case: logging in as "$System". The server asks the event service whether the token is its own. The password passed is a fresh free port number, so no event service is listening to answer, and the expected fault is ServiceConnectionError. For that the local Login helper takes an optional login name. The restore in finally has to run even when startup or an assertion fails, otherwise a broken config leaks into later tests.